When MArgsRhinoGetArc.WrapNativePointer is asked for a read-only view, the caller's owner object is dropped. If the owner is collected, the native block the view points into can go away while the view is still in use. Const views should keep their owner alive, just as the mutable path already does.

In WrapNativePointer, a zero pointer returns null. With isConst set, the method builds the wrapper through the two-argument constructor and hard-codes null as the owner. Otherwise it uses the three-argument constructor with doDelete and owner. So a const view never frees the block, which is what I want, but it also holds no reference to whatever object actually owns the native memory. Nothing then stops that owner from being finalized and releasing the CArgsRhinoGetArc while the managed view still dereferences it.

The smallest fix is to pass owner instead of null into the same two-argument constructor. I keep that constructor rather than routing const through the doDelete overload with false, because the two-argument form is probably what marks the view read-only, and it already means "never delete". The doc comment has to change too, since it currently says no owner is passed. I should check that the two-argument constructor really stores the owner and does not just ignore it. A test should pin down that a const view keeps its owner reachable, and that disposing the view still never frees the block.